Several scripts hold object references under vague or misleading names: the root object cached by the head, chest, boss and arrow hit scripts, the "Hands" object held in the UI and to-do managers, and the shifting heart in player health. Rename these fields to say what they actually hold, without changing behaviour.

In EnemyHeadScript, Start caches base.transform.root.gameObject in a field named _object. OnCollisionEnter later reads EnemyHealth from that field and subtracts the static health from enemyHealthValue. The name says nothing about what the field holds. The same pattern appears in EnemyChestScript, BossHealth and ArrowStickToEnemy. The managers have a similar problem: they store GameObject.Find("Hands") under names like TodOManager and UiManager, which suggests they point to the manager itself. I'm renaming the head script's field to rootObject, matching the other hit scripts, so all four read the same way.

This is a rename only. Nothing else changes: the collider disabling, the damage math and the static health reset to 100 in Start all stay exactly as they are. The field is private, so nothing outside this class can break. Inside the class, both the assignment in Start and the read in the collision handler have to move together. A test should confirm that one arrow hitting the head still disables the SphereCollider and then subtracts health from the root's EnemyHealth once.